The ground-plane math helpers can test hits on points, segments and circles, but they cannot give the direction of a vector as an angle or tell which side of a line a point lies on. Callers need both for facing and steering decisions, without each writing its own version.

Right now the helper class only does hit tests on the X/Z plane: segment against circle, with the entry point returned. There is no helper that turns a direction vector into an angle, and none for the sign of a cross product. Code that needs either has to use Atan2 or do the arithmetic inline. I'll add two small static helpers to the same class. The first returns the angle of (x, y) in degrees, measured counter-clockwise from the x axis. Atan2 returns values in (-180, 180], so negative results get 360 added, which keeps the output in 0–360. For the vector (0, 0), Atan2 gives 0, so the helper returns 0.

The second helper works on integer coordinates and returns the side of the line from (x1, y1) to (x2, y2): 1 for left, -1 for right, 0 when the point is on the line. Each difference is still an int, but I widen one factor of each product to long. Multiplying two large coordinate differences could overflow int, and an overflow there would flip the sign of the result. Tests should cover each quadrant and the negative-angle wrap, for example (1, -1) giving 315. They should check left, right and collinear points, a degenerate line with equal endpoints (which gives 0), and large coordinates where products exceed the int range.